In several spreadsheet dialogs, text typed into a box is lost if the user clicks OK, Print Preview, Load or a similar confirming button without first tabbing away or pressing Return. The dialog closes with the old value. Pressing the button should always apply what is currently in the box.

This dialog's OkClick and previewButton_Click set DialogResult to true, and the preview handler then runs OfficeCommandsBase.FileMenuPrint. WPF TextBox bindings usually commit on LostFocus. Setting DialogResult closes the window, so the focused box probably never gets a chance to push its text, and the caller reads stale view-model values. The same happens in the other dialogs, and the delimiter control's boxes commit only explicitly on Return. My plan is to flush the binding of Keyboard.FocusedElement when it is a TextBox, using null-conditionals so a non-TextBox focus or an unbound box is skipped harmlessly. It has to run before DialogResult is set, and before the print command in the preview path.

The alternative is to change every binding to UpdateSourceTrigger=PropertyChanged. That would fire validation and updates on every keystroke, and it would break the deliberate Return/Escape behaviour of the delimiter box. So a single commit on confirm is better. I'll apply the same line in the sibling dialogs. For the import dialog, I'll give the data control an UpdateSource method covering customDelimiters and splitPositions, since those boxes may not be focused. A test should type into a box, click OK without moving focus, and check that the bound value changed.